Pausing or resuming flicker measurement through TestPause does nothing when only one element is measured, or when the first analyzer slot is empty. The pause request is silently ignored and Pinst data keeps flowing. Pause must work for any set of elements that actually has an analyzer. Also, reading per-element flicker results while a pause is being toggled is not guarded against concurrent use.

TestPause only acts when flickAnalyzers.Count is greater than 1 and flickAnalyzers[0] is non-null. With a single element, the count is 1, so nothing gets paused. The same happens if element 1 has no analyzer but others do. The guard should instead ask whether any requested element number has an analyzer, meaning some flickAnalyzers[no - 1] is non-null. Inside the loop I use a null-conditional call to SetPause so that empty slots among the requested elements are skipped. I am not adding a blanket Count check. Like the existing loop, the new check indexes by no - 1, so the element numbers are assumed to fall within the list.

SetPause already runs under lockObject. The per-element block in the analysis loop checks flickAnalyzers[i] and reads pinstMax and pinstList, and it should take the same lock. That keeps a pause toggle from interleaving with a result read. A test should use one element, pause after warm-up, and expect an empty PinstList. It should then resume and expect 100 Pinst values right away, with no new warm-up.